The pane code is full of explicit casts that add nothing, such as casting `m_treeNode` to `ITreeNode` before reading `UserData`. They clutter command handlers and tree code, hide the real types and make it harder to read. Remove them without changing behaviour.

In this command handler, the Properties and SetDefaultAdHoc cases both pass `((ITreeNode)m_treeNode).UserData` into a `PaneCommandEventArgs`. The cast looks redundant because `UserData` should already be reachable from the field's own type. The same pattern shows up in the AdHoc and Utility panes, another DatabasePane handler, and the shared pane base code. There it appears as casts to `ITreeNode`, `INode`, `INodeCollection`, `IObjectModelRoot`, `PaneDocument` and `ITreeItemData` on values that probably already have those types. So this is a sweep across the panes, not a fix to one file.

I drop the casts rather than add helper properties, because the plain member access already compiles to the same call and no new abstraction is needed. One thing needs care. If `m_treeNode`'s declared type exposes `UserData` through explicit interface implementation, or through a member that differs from `ITreeNode.UserData`, then removing the cast would change or break member resolution. I need to check the field's type before relying on that. A build with no new errors is the main check. Beyond that, a quick run of the Properties and SetDefaultAdHoc commands should confirm that the same `UserData` object still reaches `OnCommand`.